The device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel open with long lists of BrinoLin using directives, and many of those namespaces are no longer referenced. This clutters the files, hides the real dependencies and raises unused-using warnings. The header should list only the imports the code actually needs.

This file imports BrinoLin.Infrastructure.Model, Infrastructure.Model.Setting, Extension.Services.DeviceCatalog, Extension.Services.DeviceLibrary, EDDDataTypes.Validation, DataTypes.Expressions, ListItem.DialogAction and ListItem.Visibility. As far as I can tell, nothing in the class body uses them, so I am dropping all eight. I keep BasicDataTypes, Services, Infrastructure.Localization, the two Frameworks DataObjects namespaces and EDDDataTypes.ListItem. Before deleting each directive I still need to confirm that no type, extension method or attribute in the body resolves through it. Removing a directive can break the build, and it can also quietly change overload resolution if an extension method was coming from that namespace.

The sibling files in DeviceModel carry the same stale header, so they get the same cleanup. In the files whose usings sit inside the namespace block, I qualify them with global::. Inside ZenbeFen.Components.BrinoLin.DeviceModel, an unqualified BrinoLin probably binds to the enclosing ZenbeFen.Components.BrinoLin namespace rather than the root one. This file's usings sit outside the namespace, so it doesn't need that change. A clean build with no new errors or unused-using warnings is the real test.